When the player meets the terrain and a new terrain piece is placed ahead, the test only checks where that piece lands. It never checks the items spawned onto it (mugs, enemies, nitro). It should verify that those items end up attached to the new piece and near it. That is how gameplay expects them to travel with the terrain.

Right now the recycle test confirms that the last object tagged Terrain sits at z 600 after meet(scene.player, scene.terrain). It says nothing about what spawns on that piece. In the Scene helper, spawn.middleThing1 is a fresh GameObject parented under the terrain. Spawned things probably attach to that intermediate object rather than to the terrain itself. A test looking for children of the terrain would then miss them, or their offsets would depend on that extra node. I'll set middleThing1 to terrain.transform directly, so spawned items become direct children of the piece.

In the test I keep the terrain transform in a variable. I advance one frame with Engine.Frame(0.02f) so the spawning runs. Then I collect everything tagged Mug, enemy or Nitro whose parent is that piece. The test should pin down two things: the set is not empty, and every item's z offset from the piece lies within -240 to 240. Being near the piece shows the items moved with it and were not left behind at the old position.